The screens build their combo box entries and messages by looking up display text through the application's resource manager, using a method called GetString that takes a key and a second string. That name reads like the standard .NET ResourceManager.GetString, whose second argument is a culture, while ours takes a default text. This makes call sites easy to misread or misuse. We want every lookup, starting with the leave-category combo in TimeKeeping, to use one clearly named localized-text call. The visible text, stored codes and fallback behaviour must not change.

In SetControls for this TimeKeeping screen, the combo builds a list of ItemCombobox entries. Each entry pairs a stored code, such as "LC", "AD", "VR", "SP", "SI", "MA", "SK", "VK", "UP", "TK", "KH" or "IN", with display text from GARRERIAMain.ResourceManager.GetString(key, fallback). The fallback is a Vietnamese label like "Nghỉ ốm(SK)". The comment below the list says the codes are what gets stored, and the text comes from resources with a Vietnamese fallback when a key is missing. The list is then handed to categoryCombo.Set with "Loại Phép", 60 and 200.

The trouble is the name. GetString with two string arguments looks almost the same as the framework's ResourceManager.GetString(name, CultureInfo). A reader can't tell from the call site whether the second argument is a culture, a language name or a default text. Other screens show the mix-up is real. In the PR screen, the YES/NO combo and a message box pass GARRERIAMain.Languagename as the second argument. In the TimeKeeping config screen and the HR employee screen, the second argument is plainly a default label. A distinct name, GetLocalizedText, says what the call returns and stops it from reading like the framework overload.

I am renaming and not wrapping, and I am not keeping GetString as an alias. Keeping both names would leave two spellings of the same lookup in the codebase, which is the ambiguity I want gone. I am also not moving the labels into a table or changing argument order. This is meant to be a mechanical change that a reviewer can check line by line. Each call keeps the same key and the same fallback string, including the odd double space before the "Nghỉ ko phép(UP)" fallback, which doesn't affect the value. The codes and their order stay as they are, so whatever is stored against "LC" through "IN" is unaffected.

The method itself, on whatever type ResourceManager returns, has to be renamed or added. I still need to check its declaration and confirm that it returns the fallback when the key is missing, as the comment here promises. The same substitution goes through the other screens. That includes the config items "1" to "10", the WaitDialogShow caption "Item_11", the HR gender and field entries with the blank-key first row, and the PR YES/NO and message-box calls. Some of those sites cast to GARRERIAMainBase first, and those casts stay.

Two edge cases matter. First, a missing key must still produce the Vietnamese fallback; for "Hr_Employee_Gender__" that is an empty string, which must stay empty rather than becoming null. Second, the PR calls pass Languagename in the fallback position. Whether that is intended needs a separate look, but I will not alter its meaning as part of a rename. A project-wide search for any remaining ResourceManager.GetString( calls is needed so that nothing stops compiling or keeps using the old name.

A test should build this combo with a resource set that lacks every key. It should assert that the twelve entries keep their codes in order and that each text equals its Vietnamese fallback. It should then supply a value for one key, for example L_NGHI_OM, and assert that the "SK" entry shows that value while the other entries keep their fallbacks.